On a decimal SAL array, Vis.ArrayFillNumber does not reliably fill the array with the given number the way the Long array fill does. VisArraySort also returns nothing useful after a successful sort. Both should match the other number arrays: the fill should fill the array, and a successful sort should return the element count.

In SalDecimalArray, the generic fill converts the value with ToSalDecimal and calls VisArrayFillNumber with a SalDecimal. The class has no override for that signature, so the call probably lands on the base-class version and never fills this array's storage. I'll add an override that goes through the new shared FillDim0 helper on SalNumberArray, with SalDecimal.Zero as the filler. SalLongArray's fill also goes through FillDim0, and LongArray and DecimalArray get overrides that call their own fills, so the fill rules stay the same across all of them. A multi-dimensional array returns False. A count above Integer.MaxValue makes CInt throw, which is traced and gives False. The upper bound is raised only to lower bound + count - 1, not + count.

VisArraySort never assigns retVal on the success path. I'll set it to IndexDim0(UpperBound(0)) + 1 after the sort and leave a failure at 0, updating the catch comment to say so. Tests should check the returned count for both sort orders, the fill's resulting upper bound and zeroed tail, and False for a rank-2 array.